Today the consultant sync for a dealer event returns nothing. When a caller triggers it, the caller cannot tell which consultant submissions the portal accepted. Only the last answer gets stamped on the event. Callers need the accepted responses handed back to them, so they can log, check or act on each consultant's protocol number. The event update has to keep working as it does now.

Right now `Consultantes` builds the consultants URL from `usaUrlDev` and `item.NumeroDealer` and sends each consultant's data. Whenever a response comes back with `HttpStatusCode.OK` and non-empty content, it deserializes that content into `convert` and overwrites the previous value. After the loop, `UpdateEvento` stamps the event with the last response's content, its status and `convert.protocolNumber`. So every accepted answer except the final one is thrown away, and since the method is void the caller gets nothing at all.

I'll make the method return a `List<ResponsePuts>` and add each deserialized OK response to it. I'm keeping `convert` and the `UpdateEvento` call exactly as they are, so the event stamping doesn't change, and I'll update the summary comment to say what the method returns. Failed responses still go down the else branch and stay out of the list. When the event has no seller and no consultant gets sent, the caller receives an empty list, not null. Every caller of `Consultantes` still needs checking, though ignoring the return value compiles fine. A test should check that the list holds only the OK, non-empty responses, in the order they were sent.